The Huawei mobile controllers each require a different session token type: ConsumerApp, Mobile, AppClient or MobileClient. The mobile app holds one kind of session, so some of these endpoints can turn it away. All of them should accept the same mobile app session token.

MobileOrderHuaweiController is decorated with SessionTokenAuthorize(SessionTokenType.ConsumerApp). Its siblings under api/mobile/v1/huawei use Mobile, AppClient or MobileClient, even though they all serve one client. I'm settling on a single value, SessionTokenType.MobileApp, and applying it to the order, recharge, inventory, billing, customer, offering and account controllers together. A fix limited to the order controller would leave the others inconsistent. I'm not reusing one of the existing values either, because none of them clearly names this client. I still need to confirm that MobileApp exists in the enum and that the token issuer actually mints it. Otherwise every one of these routes starts rejecting requests.

While I'm here, I'm dropping the TorroRex.API.Controller and OrderModels usings from the order controller. They look unused, but I'll compile to be sure. The offering and account controllers also get their purchased-offerings SwaggerResponse types corrected to a collection of PurchasedOfferingDTO. A test should check that a MobileApp token passes the authorization filter on each Huawei controller and that other token types are rejected.